When automatic software update is turned off in the registry and the user runs an update check from the menu, the main view stays disabled, so the program cannot be used. A menu check should leave the view usable even when the update checks are off.

Today CheckUpdate runs Software.CheckSoftwareUpdate and then Firmware.CheckFirmwareUpdate, but only when the EnableAutomaticSoftwareUpdate registry value converts to true. Otherwise it does nothing. A menu-triggered check arrives with ask set to true, and before calling us it probably locks the main view. The firmware check is what calls SetIsEnableViewMethod(true) at the end to unlock it. When the registry value is false, that step never runs, and the view stays disabled.

I'll add an else branch for the ask case that calls MainViewModel.SetIsEnableViewMethod(true) through App.Current. I'm not touching the firmware path, because it already releases the view. A silent start-up check, where ask is false, probably never locked the view, so it stays a no-op. I also want the summary comment to state the release rule. A test should turn the registry value off, call CheckUpdate(true, ...) and check that the view is enabled again. With ask false, it should check that the enable state stays as it was.